Event handlers such as the cursed dock exit handler read the event body from the Photon parameters with a bare index 1. If the protocol's parameter numbering changes, these handlers silently read the wrong slot. The body should be looked up by its named parameter code instead.

Today CursedDockExitEventHandler casts eventData.Parameters[1] to a byte array and hands it to Body.DeserializeRaw for SEBCursedDockExitEventBody. The 1 is a magic number. It only works because it happens to match the event-body slot the server uses, and nothing in the code says so. The same literal appears across the other cursed dock handlers and the arena, boss annihilation, achievement and actual training handlers. Some operation handlers use a literal 2 for response bodies. I want every one of them to name the slot through ParameterCode.EventBody (or ParameterCode.Body for responses), cast to byte for the dictionary key. I'm not adding a shared helper here, because a one-token substitution keeps each handler readable and the change mechanical.

Behaviour should not change, provided ParameterCode.EventBody really equals 1. I still need to check that value in ParameterCode before relying on it. The rest of the exit handler stays as it is: the null check on controller and the continent-to-region naming. A test should feed an event with the body under the EventBody code and confirm the exit body deserializes and reaches the controller as before.